The tree-node file in Legal.Compiler carries using directives it never needs: static imports of the compiler, GrimBasic and the tokens namespace, plus reflection metadata and PE imports. They add noise and coupling to the compiler's other namespaces. The file should import only what it actually uses.

By its header comment, this file holds a plain tree node: one entry's type, token, source text and a validity flag, one parent and any number of children, and no behaviour of its own. Even so, it pulls in static members of Legal.Compiler.Compiler and Compiler.functions, Legal.Language.GrimBasic, Legal.Tokens, Legal.Language, Legal.Runtime, and System.Reflection.Metadata.Ecma335 and PortableExecutable. A data-only node probably touches none of these. They tie the file to namespaces that the new Sourcecode parsing work may reshape or drop, and that is the part I care about. Another file in this change drops an unused JavaScript interop import for the same reason.

I only remove the directives. I keep the type aliases such as Int_t and Real_t and the remaining System imports, since the class body may use them, and I do not change the class. The risk is that a static import was supplying a member or enum the node uses. Before settling, I need to check the body for unqualified names, especially the node's type field, and rebuild. The test is simply that the project compiles with no new errors.